The main frame wires every menu item, toolbar button and hover handler through one shared per-frame proxy. The helper that hands out that proxy is named after the File → New click handler, and the block it reads at offset 212 of the frame is typed as a generic mapping entry. Anyone reading the menu and toolbar setup reasonably assumes each call is specific to "New", or that a lookup table is involved. The names and types should say plainly that this is the frame's single proxy factory. No behaviour should change: same proxy, same handlers, same menu and toolbar contents.

Today the menu builder, CMainFrame_ToolStrip and CMainFrame_AddMenuItem each take the frame pointer, add 212, cast the result to MappingEntry*, and pass it with @this to CMainFrame_delegate_for_File_New_Click. They then bind a method of the returned CMainFrame.delegate_proxy_type: File_New_Click, but also File_Open_Click, Word_Delete_Click, Help_About_Click, OnItemMouseEnter and the rest. The helper reads an int from 4 bytes into that block, wraps it as the IntPtr of a GCHandle, and lazily creates the one proxy for the frame. The comments already say it returns "one proxy per frame", so the code's intent and its names disagree.

The trouble is only in naming and typing. "delegate_for_File_New_Click" suggests a per-handler delegate, and MappingEntry suggests one entry of a lookup table. In fact the block at offset 212 is a factory holding a single handle, and the function is that factory's getter. Someone maintaining the hover handlers or adding a menu item has to read the helper body to learn that all the calls return the same instance. That is exactly what the doc comment stresses and the name hides.

I'll introduce a delegate_proxy_factory type for the block at offset 212 and rename the helper to delegate_proxy_factory_get_proxy, which takes delegate_proxy_factory* and the CMainFrame*. The factory is the receiver and the getter is named after it, matching how other helpers here take @this first. I'm not going to split the helper into one function per handler, even though the old name points that way. That would throw away the shared-instance design the comments describe, and it would create many proxies for one frame. I'm also keeping MappingEntry as it is and not just renaming its use here. It probably has other legitimate users, so changing the pointer type at these call sites is the narrower change. That still needs a look across the project before I commit to it.

Every call site changes mechanically: the cast at offset 212 becomes delegate_proxy_factory*, the local delegateMap in CMainFrame_ToolStrip and ptr in CMainFrame_AddMenuItem take the new type, and the doc comment drops "mapping entry" for "factory". The offset 212 and the 4-byte handle position stay exactly as they are, and the method names bound on the proxy don't change. The new struct has to go wherever the other native layouts live, and its size and layout must keep the frame's field offsets intact. If MappingEntry's size was what kept offset 212 in place, the replacement must match it. I'll need to find any other callers of the old helper elsewhere in the project and update them too.

For edge cases, the lazy path matters most. The handle exists before the first call but has a null target, and the first caller fills it in. That logic mustn't move or change, because the menu is built before the toolstrip. Both must still get the same instance, not a second proxy. Disabled or checked items, like Edit → Delete being disabled and View → Toolbar being checked, go through DropDownItems indices. Those don't depend on the proxy but would break if the item order shifted, and it doesn't.

A test should check that several calls to delegate_proxy_factory_get_proxy on the same frame return the identical instance. It should also check that the menu click, toolbar click and MouseEnter/MouseLeave handlers all reach that one proxy and through it the right frame. A smoke run should confirm that New, Open, Save, Add, Delete and Help fire from both the menu and the toolbar as before.